The outputs tests cover the local server path, but nothing checks what the live ticker actually sends to the online live service. A regression in how competition data reaches the ticker, such as a missing competitor, a wrong jump distance or points that differ from the computed results, would go unnoticed until it shows up on the public live page. I want a test that starts the ticker against a fake live interface and confirms that the initial data upload contains the competition with the recorded jump: the right athlete, distance and total points.

The existing outputs tests build a small competition fixture, create a server state with ServerStates.Create, and exercise the server output. The live ticker path is untested. LiveTicker.CreateAsync takes an ILiveInterface, a LiveDataProvider built on the CompetitionState, the state's StartLightsManager, and a token. I want to capture the first UpdateDataAsync payload and inspect it as JSON.

To capture it I need a fake ILiveInterface. Every member except UpdateDataAsync can be a no-op: connect, disconnect, start, finish, deltas and start lights. UpdateDataAsync completes a TaskCompletionSource with the data string. I create that source with RunContinuationsAsynchronously so the awaiting test does not continue inline inside the ticker's call. The two events get empty add and remove accessors, because the fake never raises them and unused-event warnings are not worth fighting.

The awkward part is the environment. The comment I'm writing notes that the StartLightsManager constructor starts the state's WPF timer. That timer has no place in a test. The live data only needs the manager for coach requests, so I set the auto-property backing field to an uninitialized StartLightsManager through reflection and skip the constructor. LiveDataProvider also probably reads through EntityRepository's static singleton. I build one through its single non-public constructor, passing the fixture's layer and compute with the flags true and false, and store it in the private static _instance field. A refactor to a test seam would be cleaner, but reflection keeps this to one file. Because the singleton is static, the finally block must reset it to null, and it stops the ticker. The data provider is disposed through await using.

For the assertions, I parse the JSON and find the competitor whose Bib is "7". In Rounds[0].Jumps I find the jump whose CompetitorId matches that competitor's Id. I check that the distance is 95.5, which is what the fixture records, and that TotalPoints equals f.Compute[first].TotalPoints. That pins the data to the compute layer rather than to a hard-coded number. I wait on the task with a 10-second WaitAsync, so a ticker that never uploads fails the test instead of hanging.

The test needs using directives for SelreLin.App.Business, for EntityRepository and probably CompetitionState, and for SelreLin.App.ViewModel, probably for StartLightsManager or the data provider. Those still need confirming. No production code has to change.